When the MPI-525 meter answers a file request with an error status instead of a valid header, the read hangs. An example is a results file that does not exist, which the meter answers with 0x53 0x03. Today that reply is just ignored and the caller waits forever for StructureReadingFinished. Any non-valid header reply should end the read and be reported to the caller as a TransferError. Callers can then tell a failed read from a slow one.

The header handlers in this meter class only act on a reply that starts with 0x53, 0x00. In the first handler that means a reply of exactly 10 bytes. OnDataMes and the later handler look at replies of 10 or 13 bytes. When the match succeeds, they parse the file size from bytes 2 to 5 and the chunk count from bytes 6 and 7, then move on to the next step. Any other reply of the checked length falls through. It stays in temp and, beyond being logged in OnDataMes, nothing else happens, so no event fires. A status like 0x53 0x03 (file not found) therefore leaves the operation hanging.

My fix is to add an else branch at the same length checks that calls RaiseCommunicationError with OperationErrorType.TransferError. That keeps the existing size gating and only treats a complete reply of the expected length as a verdict. Shorter partial data still accumulates as before. I'm not reshaping the length checks, because temp is shared with other steps and the current thresholds decide when a header counts as complete. The explaining comments need updating to say error replies end the read. The sibling meter class with the same pattern gets the same treatment so the two stay consistent.

A test should drive a full search and config read, then have the results-file request ('s') return 0x53 0x03 with zero padding. It should assert that ReadStructure surfaces "OperationError: TransferError" rather than timing out. The metadata read with a valid header must still succeed first.